ServerListScreen is hard to read because its local variables have generic names like `text`, `text2`, `num`, `num3`, `array`, `array2`, `flag`, `flag2`, `flag3`, `myVector` and `myVector2`. Each name says nothing about what it holds: an account name, a button's y position, a server entry, a menu. Anyone changing login, server-list parsing or the configuration menu first has to trace every use to work out its meaning. Give these locals names that describe their contents. Behaviour must not change: captions, button layout, parsing, stored records and login flow stay exactly as they are.

The screen does several unrelated jobs, and its locals are named only by type. In `initCommand`, `text` holds the value loaded from the "armyUser" record. It decides the play button's caption ("Chơi mới", "Chơi tiếp", or "Chơi TK: " plus the name), and `num` is the running y coordinate that starts at `CCanvas.hh - 15 * this.cmd.Length + 28` and steps by 30. In `getServerList`, `array` holds the comma-separated server entries and `array2` the colon-separated fields of one entry. In `paint`, `num` is the version label's y and `num3` the logo's y, clamped to at least 45. In `doAction`, `flag` and `flag2` say whether "armyUser" and "userAo" hold non-empty values, `flag3` says whether the stored "graphic" setting is 1, and `text2` is the device id or generated user name saved as "userAo".

Nothing here is broken. The problem is that the existing comments already explain what these values mean, and the names say nothing of it. I want names that carry the meaning themselves: `accountName`, `buttonY`, `cleaned`, `entries`, `fields`, `versionY`, `logoY`, `linkData`, `hasAccount`, `hasDeviceUser`, `userAo`, `isLowGraphic`, `deviceUser`, `serverMenu` and `graphicMenu`. I considered also renaming fields or methods such as `nCmdPlay` or `getServerList`, or restructuring the duplicated null-or-empty checks into a helper. I am not doing either. Fields and methods may be referenced from other classes. A helper would change the shape of the logic, and I want this pass to be a pure local rename that is trivially reviewable as behaviour-neutral.

The constraint that matters most is scope. In `doAction`, several branches share one method body, so the new names must be distinct across it. `hasAccount`, `hasDeviceUser`, `userAo`, `isLowGraphic`, `deviceUser`, `serverMenu` and `graphicMenu` are all different, and none matches a field name I can see. I also need to check the rest of `paint` and `doAction` for other locals (for instance anything between `num` and `num3`) so that a new name doesn't collide with or shadow one already declared there. The local `userAo` shares its spelling with the RMS key string, but that is only a string literal and causes no conflict.

The existing comments must stay accurate after renaming. They describe behaviour, not names, so they need no edits. One is the comment that "1 means low", which now sits beside `isLowGraphic`, and that name matches it. One oddity stands out in the first hunk: a condition compares `linkDefault` against null twice, and it compares the lengths of two locals that are both assigned from `linkDefault`. I'm only renaming `text` to `defaultLink` there and leaving the logic exactly as it is. Whether that condition is meant to test something else needs a separate look.

Since the compiler resolves all of these as locals, a clean build is the main check that no reference was missed. Any leftover old name would fail to compile rather than silently bind to something else, unless a field of the same name exists, so I should make sure none does.

A test should pin down behaviour that the rename must not move. With "armyUser" null, empty, or a long name, the first command's caption should be the same as before, including the truncation past 23 characters. The button y positions should still start at `CCanvas.hh - 15 * cmd.Length + 28` and step by 30. `getServerList` should still fill `nameServer`, `address`, `port` and `language` from a sample string and set `isVNServer` from the last entry. The graphic menu should still preselect row 0 when "graphic" is 1.